In the classic game controller, the counter that sets how many scored balls are needed to reach the next level is named tempScoreChanger. The name hides its purpose, which makes the level-up pacing hard to read and tune. The PVP controller gets the same rename, so the name should match the purpose in both.

In ClassicGameController, LevelCheck increments ballCounterForLevel and compares it against tempScoreChanger. The field starts at 20 and grows by 5 on each level-up. It is used only as the ball threshold for advancing while level is at most 30, yet its name suggests a temporary score tweak. I'm renaming it to ballsForNextLevel, the same name I'm giving the matching field in PVPGameController, so the two controllers read alike.

This is a pure rename. The starting value of 20, the step of 5, both comparisons in LevelCheck (including the redundant one inside the even-level branch), the speed changes and the level text all stay as they are. The field is private, but I still need to check the rest of the class for other uses, plus anything that names it by string, such as reflection or serialization. Because behaviour does not change, a test only has to confirm that the level still goes up after 20 balls and then after 25.